When a block document import fails, for example because an empty .s7dcl file holds no block, the failure passes silently and the file is still treated as imported. Such failures should log the importer's messages and not be reported as successfully imported.

Right now, after the document import call, the code logs each of importResult.Messages only when the State is DocumentResultState.Warnings. Any other state falls straight through to the break. So an Error result, such as a document that holds no block, logs nothing and carries on as if the file had imported. After the switch there is probably a "Successfully imported" log line that still fires for that file. I widen the condition to every state other than Succeeded, so warnings and errors both log their messages. Then, on Error, I return early so the success path is skipped, because nothing was imported.

I still need to confirm that returning from here fits the loop or caller around it. It should stop only this file, not the rest of the batch. The test should pin down three things. An empty .s7dcl produces "Import message: " lines mentioning "holds no block". No "Successfully imported" line appears for that file. The other files still import.